When I left-click a row in the drug grid and loading that drug into the edit controls fails, the screen silently does nothing. The failure should be reported to the user. Also, the "current drug" being edited should only change once its data has actually loaded.

In the grid mouse handler, a left click reads the "dID" cell of the clicked row and assigns it straight to drugId_NewUpdate. Only after that does it call SetDrugDataToControls. If the conversion or the load throws, the empty catch (Exception) swallows the error. The form can then be left pointing drugId_NewUpdate at a drug whose data never reached the controls. A later save or update would probably act on that id while showing the previous drug's values.

I'll read the id into a local first and load the controls with it. I'll assign drugId_NewUpdate only after SetDrugDataToControls returns, so a failure leaves the previous selection intact. The catch will pass the exception to MyTools.ShowError rather than hiding it. ShowError's exact behaviour still needs a look, but it is probably the shared error display used elsewhere. A test should check that a click on a row whose data fails to load shows an error and leaves drugId_NewUpdate unchanged. A normal click should still set the id and fill the controls.